Some local names in the player patches are misleading. In the skill-level override, the variable holding the player's level as a fraction of the maximum is called `max`, right beside a `Mathf.Max` call. In the hit handler, the hit position is called `hp`, which reads like hit points next to a health-percentage check. The movement-speed patch on `GetEquipmentMovementModifier` is named after the rogue. I want these names to say what the values are, so the combat and skill code can be read without guessing. Gameplay must stay exactly as it is.

In the `Skills` postfix, the local player's level is divided by `Plugin.MaxLevel.Value` and the result is stored in `max`. That value is then scaled by 1 for a primary skill or 0.5 for a secondary one, multiplied by 100, floored, and passed to `Mathf.Max` together with the vanilla `__result`. It is a share of the level cap, not a maximum. Putting `max` inside a `Mathf.Max` expression makes the line read as if it takes a maximum twice. The comment repeats the name ("max is 0.5"), so a reader has to work the arithmetic out from scratch. I'll rename it to `levelShare` and update the comment to match. The worked example stays valid: level 25 of 50 gives 50 for a primary skill and 25 for a secondary one.

The hit handler has a similar problem. It reads `__instance.GetHealthPercentage()` into `frac` and then defines `hp` as `hit.m_point`, falling back to `GetCenterPoint()` when the point is zero. In a block that tests health thresholds of 0.30 and 0.80, `hp` reads as health, but it is a world position used to place the execute, opening and crit floaters. `hitPos` says what it is. The rename touches the declaration and the three `Floaters.Add` calls and nothing else. The offsets of 0.5 and 0.2, the keys built from the instance id, and the `Plugin.ShowCombatText` checks stay the same.

The `RogueSpeed` class is a postfix on `Player.GetEquipmentMovementModifier`. I'm renaming it to `MoveSpeedBonus` so the name describes what it patches and not one character class. I could leave the class name and only add a comment. But Harmony finds the patch through the `HarmonyPatch` attribute, so the type name is only a label, and the name is the first thing anyone searching for movement code will see. I still need to search the project for the old name in strings, logs or any manual patch registration. If the bonus really is limited to rogues inside the postfix body, the new name is still accurate, just broader.

The other files get the same kind of cleanup, so this is part of a wider naming pass. There is a ring, dot and swirl rename in the icon texture code. In the item storage overload, the unused `Container _` declaration goes and the call uses `out _` directly. There is also a layout flag rename, and an eitr helper becomes `SpendEitr` with its call site updated. Nothing in this file depends on those names, so there are no cross-file edits here beyond checking that no one references `RogueSpeed`.

Behaviour must be exactly the same, so the checks are regression checks. The displayed skill level should still equal `Floor(level / MaxLevel * k * 100)` or the vanilla value, whichever is higher. The fishing bonus should still be added after that step. Other characters' `Skills` should stay untouched. Execute should still trigger below 30% health and opening above 80%, and neither inside that range. The floaters should appear at the same positions. The equipment movement modifier should still be adjusted once, and Harmony should still apply that patch after the rename.